In the firmware-info parsing, the local flag holding the "jobs saved on SD card" bit from byte 6 (mask 0x10) is named `DimColoreNV`, which says nothing about what it means. The name should state the bit's meaning so the refusal check beside it reads correctly to maintainers.

The parser reads byte 6 of `buffRX` as a set of feature bits. It stores 0x08 as `ForElectricPress` and 0x20 as `NoKeyboard`. Bit 0x10 goes into a local called `DimColoreNV`, even though the comment on that line says it marks a press with an SD card. After `NoKeyboard` is recorded, the code throws "Saving jobs on SD is not supported." when the flag is set. The name is unclear and has nothing to do with SD or jobs, so anyone reading the throw has to trust the comment to know why the controller is refused.

I rename the local to `LavoriSuSD` ("jobs on SD"). That matches the Italian naming in the comments and the wording of the exception. It stays a local because nothing else records it; the refusal is the only use. Behaviour does not change: the same bit is tested and the same exception is thrown. The rename is limited to this method, so no other code needs to change. A test that sets 0x10 and expects the exception would still pass unchanged.